The cheque receivable entry page no longer fits how financial operations are classified. A cheque entered with no prior receipt is recorded as a term sale instead of a cheque receivable entry. When the operation already has a receipt document, it is tagged as a sale receipt. The payment means and document type names it uses have been renamed elsewhere in the project, so the page probably no longer builds. The page should classify its operations and instalments the same way the boleto and duplicata receivable pages now do, so reports and later processing can tell cheque entries apart.

The page currently filters the payment method lookup with MeioPagamentoEnum.CHEQUE and tags each instalment's DocumentoParcelaReceber with DocumentoTipoEnum.CHEQUE. It starts tipoOperacaoFinanceira at TipoOperacaoFinanceiraEnum.VENDA_PRAZO. When an operation key is supplied and a DocumentoRecebimentoVO exists for that operation, it switches to RECEBIMENTO_VENDA. It then calls OperacaoRecebimentoBusiness.GerarOperacaoRecebimento with only four arguments: operation, payment method, the summed ValorCapitalTotal of the grid instalments, and that type.

The enums have been reshaped across the project. Members now use Pascal case, and the financial operation types have been regrouped around the kind of document being entered. The duplicata and boleto receivable pages already start from their own inclusion types, InclusaoDuplicataReceber and InclusaoBoletoReceber. They fall back to Recebimento when a source receipt exists, and they pass the inclusion type again as a second type argument to GerarOperacaoRecebimento. The cheque page still uses the old names, which are probably gone. Even if they still existed, they would describe a cheque entry as a term sale, which is wrong for a page that only records cheques.

I'll follow the sibling pages rather than invent a cheque-specific renewal type. The default becomes TipoOperacaoFinanceiraEnum.InclusaoChequeReceber, and the branch with a found recebimentoOrigem becomes Recebimento. The GerarOperacaoRecebimento call also receives InclusaoChequeReceber as its second type, so the generated receipt operation carries the originating document kind even when the first type is Recebimento. The other pages also pass two trailing zeros. I'll leave those out here because the cheque page never passed them, and they are probably optional or handled by an overload. I still need to check the method's signature to confirm that omitting them keeps the same defaults. The pre-filter moves to MeioPagamentoEnum.Cheque and the instalment type to DocumentoTipoEnum.Cheque. Those are pure renames.

The edge case that matters is an existing operation with no receipt document. In that case the type stays at the inclusion value, just as a brand new operation does. Only a found recebimentoOrigem changes it. The second type argument never changes, whichever branch runs. Other pages and any reports or queries that compare against the old member names also need updating. The project-wide search for the old names should be finished before building.

A test should create cheque instalments with no operation key and check that the resulting operation has the cheque inclusion type. It should also check that each DocumentoParcelaReceber has document type Cheque. A second case should supply an operation that already has a receipt document and expect Recebimento as the main type, with the inclusion type still recorded as the secondary one. The receipt total should still equal the sum of the instalments' ValorCapitalTotal. The payment method lookup should still only offer cheque-based methods.